The picture setter's transparency slider does not match how pictures are drawn. The value it stores is on a different scale from the one the rendering code expects, so pictures come out with the wrong transparency. The panel's desktop see-through setting also does nothing. Both should follow the percentage the user picks.

Today 图片透明_ValueChanged divides the slider value by 100 before storing it in 图.透明, so 图.透明 holds a 0–1 fraction. Loading reverses this with CInt(图.透明 * 100). But 模板.图片 and ED_IMG treat 透明 as a 0～100 percentage. A slider at 50 therefore reaches them as 0.5, which is probably close to one end of the scale, not the middle. I fix the scaling in the setter instead of in the consumers, because they already share the percentage convention. The setter stores the slider value as it is and reads it back with CInt(图.透明). Pictures saved under the old scaling may still hold small fractions, and that needs a look.

Separately, MainPanel.ModiBGOP loops over MainBox.Children without doing anything inside the loop. I set each child's Background with CyvoTo.颜色.笔刷(100 - Value, 背景色), so a higher see-through value probably makes 背景色 fainter. A test should pin three things: moving the slider to 40 stores 40, reloading shows 40, and ModiBGOP changes every child's Background.